Today ExBook moves the workbook between its own NPOI-side editing and ExcelCreator (XlBook) by way of a temporary work file. Each handover writes the book to disk and reloads it. Opening a book first copies the source into a temp file, and Close has to delete that file again. The round trips slow down templates that switch often between cell writes and row or sheet operations, and they leave temp files behind if something fails. Both sides should share the same open book in memory, with no work file at all. Close should keep discarding unsaved changes.

ExBook keeps one of two owners of the book at a time. When `isCreatorHolding` is false it works on an `XSSFWorkbook` directly. When it is true the book sits inside `creator`. `Open` copies the source file to a path from `Path.GetTempFileName()` and loads that copy. `HandToCreator` writes the current workbook to `workFilePath`, closes it, and calls `creator.OpenBook(workFilePath, workFilePath)`. The `Workbook` getter goes the other way: it calls `creator.CloseBook(true)` to save and then loads the file again. `Close` calls `CloseBook(false)`, closes any workbook it holds, and deletes the temp file. Every switch is therefore a full serialize and parse, and the temp file is state that has to be cleaned up.

The cause is that the creator only takes a path. If the creator can instead take an already loaded `XSSFWorkbook` and give it back, the file is not needed. I plan to use an attach/detach pair on the creator: `Attach(workbook)` in `HandToCreator`, and `Detach()` both in the getter and in `Close`. Detach should return the same instance that came in, carrying the creator's edits. The creator's side of this still needs a look. Another option is to keep the file but move it to a memory stream. That would still pay the serialize and parse cost on every switch, so passing the object itself is the better fix. The doc comments lose their mentions of the work file, and `workFilePath` goes away.

Edge cases come next. Because `Open` now loads the source path directly, I need to confirm that `Load` reads the file without keeping a writable handle on it. Otherwise a later save could touch the original, when the class promises that the file stays as it is. In `Close`, the detached book has to be closed so its resources are released. It is assigned to `workbook` and then closed by the existing null check, which also keeps the "no save" rule: nothing is written anywhere. After `HandToCreator`, `workbook` is set to null so that two owners never exist at once. The `SheetCount` property already branches on `isCreatorHolding`, so it needs no change.

Tests should check a few things. Cell values written through the creator must be visible to row or sheet operations afterwards, and the reverse, across several switches. `Close` while the creator holds the book must not throw and must leave nothing open. Opening a file, editing it, and closing must leave the source file's bytes unchanged. No temp files should be created.